The remote folder picker has no step that fills its list with the folders inside the current location. Opening it or moving between levels should show the current path and the subfolders there, leaving out files and trashed items, in a sensible order. A slow or failing service must not freeze the dialog. It should report the problem in place so the user can go back up or retry.

I need one routine that the dialog runs whenever the current folder changes. It sets the location label to the translated root text when _chemin is empty, and to Relatif() otherwise. It shows "…" in the status label and disables the list while loading. _monter and _choisir are enabled only below the root, so the user cannot go up from the top or pick the root itself. It then asks _espace.GetItem for IdCourant and keeps only entries where Dossier is true and Corbeille is false. It sorts them by Name with StringComparer.CurrentCultureIgnoreCase, so the order follows what the user reads rather than what the service returns. I use the same 40-second cancellation limit as folder creation, so both operations give up after the same wait.

Only ProviderException and OperationCanceledException are caught. A provider error shows its own message. A timeout shows a translated message. Either way the status turns Palette2.Rouge and the list ends up empty. It is an async void method because it runs from UI events, so the dialog can close before the call returns. I check IsDisposed before touching the list. The list is rebuilt inside BeginUpdate and EndUpdate, then enabled again. I still need to check that every navigation path calls this. Tests should confirm that files and trashed folders are excluded, that sorting ignores case, that the up and choose buttons are off at the root, and that a provider error leaves an empty list with the red message.